Buying the auto-make item with coins goes through even when the player cannot afford it. The coins are taken anyway and auto-make switches on. A short-of-coins purchase should do nothing: the balance stays as it was, the item does not show as active, and nothing is saved.

Today the auto-make consumable's Read2Buy simply returns true, so Buy always runs. Buy calls GameManager.Instance.LoseMoney with the price, sets the "auto_make" PlayerPrefs key to 1, and calls Apply. There is no balance check anywhere on this path, and the comment in Buy even says so. A player with too few coins pays anyway, and auto-make turns on and is saved.

The smallest fix is to make Read2Buy return GameManager.Instance.HasEnoughMoney(price). That puts the check at the gate the base class already asks before buying, so I don't have to bail out halfway through Buy after the tracking call. The comment in Buy then changes to say the balance has been checked. Whether other coin-priced consumables also need a real Read2Buy still needs a look.

I'll add a test that starts a game and spends coins in one tab so too few are left. It then tries to buy entry 0 in the next tab and waits. It checks that the coin label stays "200" and the chest stays 0, that the ActivedMark is hidden, and that "auto_make" was never written to PlayerPrefs.